The document-flow store builds its folder path under the user's application data from a hard-coded literal. That literal is written separately in two places, and the two must stay identical or saving breaks because the folder is missing. The record model also misspells its entity-type property as "EnttityType", which is awkward for callers. The folder location should be defined once and shared with the rest of the app, and the property should have its correct spelling.

Right now the DocumentFlow class spells out the folder path twice. The xmlPath field combines ApplicationData with the literal WELLAREN INFORM\DiadocSender\FlowBase\ and the file name DocumentFlowBase.xml. The constructor builds dirPath from the same literal and creates that directory if it does not exist. The comment on xmlPath already says it must point inside the folder the constructor creates, because XDocument.Save will not create directories. Two copies of the string can drift apart, and the existing comment is the only thing keeping them together.

I want one source for the folder, so I'll use a Constants.DocumentFlowBasePath value in both spots. Putting a const on DocumentFlow would also remove the duplication, but other parts of the app probably need the same base location, so a shared Constants class fits better. I still need to check that Constants exists and that its value matches the current literal exactly, trailing backslash included. Path.Combine handles the trailing separator fine, but the directory users already have on disk has to stay the same.

The rename from EnttityType to EntityType is on the flow item model, and the loader already reads it from the "EntityType" XML attribute. Any other code that sets or reads EnttityType will fail to compile until I update it, so I have to find those usages, most likely wherever items are written back to XML. A test should check that the paths resolve to the same location as before and that a save followed by a load keeps EntityType.